Flight schedule events for two legs (outbound and return) show a bogus date whenever a date field is empty. The departure, arrival, shuttle pickup and shuttle drop-off dates come back as the minimum date instead of "no value". Clearing one of them does not reliably store an empty value in the row either. Separately, after the list is sorted or filtered, picking an item by position gives the wrong event, because the index does not follow the order the user sees. Empty dates should read and save as truly empty, and indexed access should return the visible item.

Right now each of the eight nullable date properties on the event wrapper, NgayDi1/2, NgayDen1/2, NgayXeTien1/2 and NgayXeDon1/2, reads its column from `_DataRow`. The getter returns the value when it is a DateTime and otherwise returns DateTime.MinValue. The declared type is DateTime?, yet callers never receive null. Anything that checks HasValue or compares to null treats an empty date as present, and displays probably show year one. The setter assigns `value` straight into the row. Assigning a null DateTime? boxes to a plain null reference. A DataRow expects DBNull.Value for a missing value, and I am not confident a null reference is handled the same way across the project's column setup. I want the missing case to be explicit.

The fix for each of those properties has two parts. The getter returns null when the cell is not a DateTime. The setter writes value.Value when HasValue and DBNull.Value otherwise, with an object cast so the conditional expression type-checks. A read then write with no value in between stays empty. Nothing turns into a real MinValue timestamp that might later reach the database. I am not adding a sentinel check for MinValue on set. A caller that deliberately passes MinValue gets it stored. Only null means "no date". I leave the string properties alone. Their "" fallback is a separate convention, and nobody asked to change it.

The second problem is in the list class's indexer. It builds a SuKienLichMayBay from DataTable.Rows[index]. The table's physical row order ignores any sort or RowFilter applied through the DataView. Count is probably derived from the view, and the UI presumably binds to the view. So position N on screen can map to a different row, or to a filtered-out one. Building the item from DataView[index].Row makes the indexer agree with what is displayed. I should check that Count really comes from the view. If it uses DataTable.Rows.Count, the bounds check `0 > index || index >= Count` would disagree with the view size and could throw or skip items. The fix has to keep both on the same source.

Edge cases are mixed. A column might hold a non-DateTime value, such as a string from an import. It now reads as null instead of MinValue, which seems right. Rows added to the table but hidden by the view's RowStateFilter will no longer be reachable by index. That is intended, but any code that relies on indexing the raw table after filtering needs a look.

I also need to search callers for comparisons against DateTime.MinValue on these eight properties. Code like `if (NgayDi1 == DateTime.MinValue)` silently stops matching once empty becomes null. Any `.Value` access without a HasValue guard would now throw instead of yielding MinValue. Report or grid formatting may need a null-aware format too.

Tests should cover these points:
- A row with DBNull in each date column returns null from all eight getters.
- Setting null writes DBNull.Value to the cell.
- Setting a real date round-trips unchanged.
- After applying a sort and a RowFilter to the view, the indexer at each position returns the event whose underlying row matches DataView[i].Row.
- An out-of-range index still goes down the existing else branch.